The unpaid-purchase test in CashShopTests jumps straight into the shop and never goes through a real entry point. It should reach the store the way a player does, by logging in, opening the main lobby and tapping the top bar's diamond shortcut. That way the flow is actually covered.

Right now AnUnpaidPurchaseEndsInTheStoresMessageAndNothingIsGranted calls ShopSteps.Buy(3). It then checks the store's "The purchase was not paid" message, that iLogin.Inst.IsPurchased stays false, and that Diamond stays at 300. It never exercises how the shop is opened from the lobby. The host now wires the top bar's m_BtnCash, m_BtnGameMoney and m_BtnFist to open the 20Shop scene. That gives me a real path to drive. I'll log in with Session.LogIn, enter Main, click m_BtnCash and then m_BtnBuy, and finish with ShopSteps.Confirm(3). I'm splitting the old Buy helper this way because it probably bundles the shop opening that I now want done through the real button. I'll rename the test so it names the diamond shortcut as the entry point.

The assertions stay as they are, since the outcome of an unpaid purchase shouldn't depend on which button opened the shop. If clicking m_BtnCash doesn't land on the shop, the m_BtnBuy click should fail. I still need to check that Session.Click resolves "m_BtnCash" under GameMain/m_panelTop. The gold and stamina shortcuts could later get tests of their own in the same style.